Exporting orders to CSV only saves the rows on the page currently shown in the orders grid, not every loaded order. The export should include the whole loaded list, and the user should stay on the same page afterwards.

In BtnExportCsv_Click, TableExportService.ExportGrid is handed DgvOrders, and the comment already says that grid holds only the current page's slice of _rows. The exporter probably reads whatever the grid is bound to, so the file gets just one page. Export errors are shown in a MessageBox. I'd rather not write a second exporter that takes a list, because ExportGrid probably builds its columns and headers from the grid. So I keep the current ItemsSource, bind _rows for the export call, and set the page back in a finally block so it is restored even when the export throws.

Rebinding may reset the selection and scroll position, and that needs a look. It is also worth checking whether ExportGrid shows a dialog while the full list is still bound. A test should export with more rows than fit on one page, check that the file contains every row in _rows, and check that the grid shows the same page afterwards, including after a failed export.